The main-menu button script is hard to read because its locals and parameters carry throwaway names. The fade helpers take a parameter called "speed" that is really elapsed time, and return a Color parameter named "obj". The title timer is just "currentTime1", and the loops that lock the menu buttons use "a". The same kind of naming runs through other scripts in the project. Please give these meaningful names across the codebase so readers can tell what each value holds. Menu behaviour, fade timing and button locking must stay exactly as they are.

The menu script keeps two timers, currentTime and currentTime1. Start sets both to zero. In Update, currentTime1 grows by Time.deltaTime and is passed to Shower for both mainTitle entries, so it measures how long the title has been fading in. Shower and Fader each take a Color and a float named speed. Each builds a fresh white Color whose alpha is that float divided by one: Shower clamps it to the range 0 to 1, and Fader subtracts it from one without clamping. So "speed" is wrong. The value is elapsed time, and each helper returns an alpha ramp over one second. The incoming Color is never read; it is only overwritten and returned.

The problem is only naming. I am renaming currentTime1 to mainTitleTime, the helper parameters to color and elapsedTime, the intermediate temp to alpha, and the loop variable a in Fade, FadeIntoEndless, FadeIntoCredits and ContinueFade to button. I could also drop the unused Color parameter or the redundant division by one. I am leaving both alone. Changing a signature or expression goes beyond a rename, and the existing comments already describe the one-second timing. Behaviour must not move at all in this pass.

I am not renaming currentTime. Its role isn't obviously wrong from its name, and renaming it would spread the change further without making things clearer. The comments around Fader and Shower describe alpha, not the parameter names, so they stay accurate. The comment in Fade about locking the buttons also still reads correctly.

The same pattern appears elsewhere, and I am applying the same renames there for consistency. RespawnPlayer has identical Fader and Shower helpers. TrailerTrash has tempPos, PowerUp has temp, temp2 and tempHolder2, and FollowCamera has tempHolder and cron. Each needs a name that says what it holds: the eased position, the pickup and stomach positions, the desired camera position, the clamped target x. The SlimeFilledRoundFlaskBehavior lerp result becomes pulseColor. These are all private or local, so nothing outside each class should break. I still need to check that no serialized field is among them, because a serialized rename would lose inspector data. Every name I touch is either a private field, a local or a parameter of a private method, so none of them look exposed.

There is no new behaviour to test. What matters is that the project compiles and the menu acts as before. The title fades in over one second and stays fully opaque. The buttons go non-interactable as soon as any fade coroutine starts. A quick play-through of the main menu, respawn fade and power-up pickup should confirm this.